The TraceAppender in the EvdeTec.Appender namespace refers to AppenderSkeleton, ILayout and LoggingEvent as if they lived under EvdeTec, but they come from log4net. As a result it does not plug into log4net. It should work as a real log4net appender: given a layout, it writes the rendered event to System.Diagnostics.Trace with the logger name as the category. That way the ERP code can route log output to trace listeners.

Today the class derives from a bare AppenderSkeleton and takes EvdeTec.Layout.ILayout and EvdeTec.Core.LoggingEvent. The doc cref also points at EvdeTec.Appender.AppenderSkeleton.DoAppend. These names look like log4net types placed under the wrong root namespace. The test project now creates a TraceAppender with a log4net PatternLayout and calls DoAppend with a log4net LoggingEvent. That only works if the base class and signatures are the log4net ones. I plan to fully qualify them as log4net.Appender.AppenderSkeleton, log4net.Layout.ILayout and log4net.Core.LoggingEvent in the base list, the obsolete constructor, the Append override and the cref. I prefer this to adding a using directive because it keeps EvdeTec and log4net types visibly apart in the file. I am not moving the class out of EvdeTec.Appender, because callers import that namespace.

I still need to check whether any EvdeTec.Layout or EvdeTec.Core types exist elsewhere, and whether the project references log4net. If those EvdeTec types exist, other files probably need the same retargeting. The Append body is unchanged. It still renders through the layout and writes with the logger name as the category. A test should assert that a listener receives the logger name as the category and the text rendered by PatternLayout "%level %message". For logger "Shop.Sales" at Warn with "sold out", that is "Shop.Sales|WARN sold out".